Shop storages serve customers through the shared target contract, but that contract cannot describe a customer: there is no way to ask whether a target is a visitor, or to get what it carries, its spot, its transform, the storage it pays at, or its reactions. The storage code no longer builds against it.

ITarget today covers cargo, damage, healing and selection, including the per-slot StorageUnit lookups such as GetUnitWithLegs. The shop storage code, in TakeResourcesFromTargetInShop, already calls _target.IsVisitor(), _target.ToCarry() and now _target.Spot() in place of the old ReturnSpot(). None of these are on the interface, so the calls cannot resolve. The fix is to add the customer-facing members to ITarget itself rather than casting to a concrete visitor type inside the storage. The storage only ever holds an ITarget, and a cast would tie shop code to one implementation. I also add a Transform property, so callers can reach the position without relying on a MonoBehaviour cast.

Every ITarget implementation has to grow these members. The hero probably counts, since it registers itself with targetStorage as TargetType.Hero, and it should answer false to IsVisitor. Other implementers still need a look. The storage comment notes that nothing calls these shop paths yet. So a test should, at minimum, confirm that the project builds and that a stub target implementing the full contract compiles. It should also check that a non-visitor target is turned away by the IsVisitor guard.